The fetch code reaches the current event's Id and Time only by casting o.Event to CloudEvent. The casts are noisy, and they tie the code to one concrete event type. The event's id and timestamp should be read straight from the context's event, so the request-ID header and the latency measure stay simple.

Right now V4 casts o.Event to CloudEvent twice. It does so to fill the X-Request-ID header when the query does not already carry one, and to work out the elapsed time reported in HTTPReceived as DateTimeOffset.Now minus the event's Time. Because of the casts, this code only works if the event really is a CloudEvent. They also hide what the code actually needs, which is just an Id and a Time. If o.Event's declared type probably already exposes Id and Time, the casts add nothing, and I can read o.Event.Id and o.Event.Time directly.

Before I drop the casts I need to check that the event type on IContext really has these members with the same meaning. Id has to keep a usable ToString for the header, and Time must still be a DateTimeOffset so the subtraction still gives a TimeSpan. A test should pin that X-Request-ID equals the event's id when it is missing, and that a caller-supplied header is left alone. Alongside this I am tidying TLS: I am removing its hand-written constructors and comparing the policy errors against SslPolicyErrors.None.